Service operations invoked through the local proxy run with no transaction handling. If an implementation method updates several resources, a failure partway through leaves partial changes behind, and an implementation has no way to ask for transactional execution. Implementations should be able to declare, on their methods, whether they run in a transaction. The proxy should honour that declaration, committing when the call succeeds and rolling back when it throws.

In Invoke, the proxy opens the service context with ServiceContext.BeginCall, then calls methode.Invoke on _implementation. It unwraps a TargetInvocationException and restores the previous context in the finally block. Nothing else wraps the call. The transaction attribute belongs on the implementation's methods. However, appel.MethodBase is the contract's interface method, so looking up the attribute there would find nothing. I resolve the implementation method through GetInterfaceMap on _implementation's type and find the contract method's index in InterfaceMethods. If the method is not in the map, I return null. TransactionAttribute.CreateScope already treats null as "no scope".

The scope is created before the try. Complete is called only after Invoke returns, so an exception skips it. Dispose sits in the finally before EndCall, so a failing call rolls back and the context is still restored. A null scope, meaning no attribute or Supported, leaves the current behaviour unchanged. The WCF stub base needs the same treatment through BeforeCall, AfterCall and OnExceptionCall. Tests should check three cases: a method marked Required commits on success; it rolls back when it throws; and a Disabled method runs with Transaction.Current suppressed.